The class that holds one TIFF directory entry names its properties SaveIcon, ReduceTemplate, UpdateDockingPane, ReplaceDeployment and PrintBitmap. None of these says what it holds: the entry's tag, its field type, its inline value or data offset, a decoded rational, and its value count. Because of this, the entry parser and every caller that reads compression, resolution or strip data are hard to follow and easy to get wrong. I want these properties to have names that match what they hold, everywhere they are used. TIFF decoding must behave exactly as it does now.

The parser loops over `count` entries. For each one it reads a 16-bit tag, a 16-bit field type and a 32-bit count, and saves the stream position of the value slot. It then computes `size` as `GetTypeSize` of the type times the count. If `size` is over 4 or is 0, the slot holds an offset. In that case, when the type is `ComponentAttribute.windowDisposed`, the parser seeks to `position` plus that offset, reads a numerator and a denominator, and stores their quotient, or 0 when the denominator is zero. If the value fits in the slot but there is more than one value, it stores the slot's own position as the offset. Otherwise it reads a 16-bit value for `dataMap`, a 32-bit value for `addressPosition`, or calls `reader.ReduceTemplate()`. It stores the entry in `frame.ReduceAction` keyed by the tag and then seeks to the slot position plus 4. All of this works. The only problem is that the five property names say nothing about TIFF entries, so a reader cannot tell a count from an offset.

I'll rename the properties in place. SaveIcon becomes EntryTag, ReduceTemplate becomes FieldType, UpdateDockingPane becomes ValueOrOffset, ReplaceDeployment becomes RationalValue, and PrintBitmap becomes ValueCount. I considered adding documented aliases or wrapper properties, but that leaves two names for each field, and the old names would keep spreading. The members are internal, so a straight rename stays inside the assembly, and the compiler will flag any caller I miss. Names like `ValueOrOffset` make it plain that the field's meaning depends on the size check.

The other places to update are the image-property getters that read `lastCaption`, the strip-offset code that reads `parentValues`, the two compression checks that throw `TiffDecodeException`, and the lookup of `currentAddress`. I must not touch `reader.ReduceTemplate()`. It is a method on the reader that only shares the old property's name, and its role is unclear, so renaming it is out of scope. The same goes for the enum members and for `ReduceAction`. Types, casts, comparisons and seek arithmetic stay exactly as they are. This change is names only.

A test should parse a TIFF with known entries and pin the results. It should check the compression value, a resolution rational including the zero-denominator case, a multi-value entry whose offset is the slot's own position, and the strip offsets. These values should come out the same after the rename as they do now.